When a survey's client URL or uploaded client links write the unique-id placeholder in a different case from the expected lowercase form (for example "<#UniqueID#>"), panelists get links with the token left in. The substitution should ignore case so every panelist gets a working, personalised link.

Today the manager builds each panelist's client link with plain string Replace calls. Some use the lowercase literal "<#uniqueid#>" on ClntUrl and others use `find` on the per-panelist entries from IdsOrLinks. String.Replace matches case exactly, so a client URL written with "<#UniqueID#>" never matches. The placeholder then reaches SurveyUrl unchanged. I'll switch every one of these sites to a case-insensitive Regex.Replace, using Regex.Escape(find) because the placeholder holds characters such as "#", "<" and ">". The replacement goes in as a lambda evaluator so that any "$" in CombinedUrl is not read as a group reference. Using `find` everywhere also drops the repeated hard-coded literal. This touches the save paths around ClntUrl and IdsOrLinks, including the later myurl site, and each one needs the same fix.

For the test, the existing IDs-by-client case should pass a ClientUrl whose placeholder is mixed case. It should then still assert that the stored UniqueID values equal the client ids and that the first SurveyUrl equals "http://client.example/survey?rid=" followed by clientIds[0]. That proves the mixed-case token gets replaced.